The ObjectType enum is full of inconsistent, misspelled or abbreviated member names, such as Workfow, Plates, Au, NONE, NotSet and Parameter_Profile. We want clear, consistent names across the codebase so readers don't have to guess what each value means. History lookups for request classes must keep working as they do now.

The ObjectType enum is being cleaned up to use clearer names. Workfow becomes Workflow, and Au, Ie and LoType become Attribute, InfoFieldDefinition and LocationType. NONE and NotSet fold into Undefined. RqSc, Sa, SAMPL and RnDvSc map onto RequestSample and Sample. In this history file, both GetHistory and the count method compare the parsed historyObjectType against ObjectType.RequestClass to decide whether to read the whole RndvRtClHs view through GetRequestClassHistory. That member is being renamed to RequestTemplateClass, so both checks have to follow the new name. The comment there says the count branch must mirror GetHistory, so I change the two together. That keeps the paged list and its count consistent.

One edge case needs care. historyObjectType comes from [Enum].Parse on the aObjectType string. A caller that still sends "RequestClass" would probably fail to parse once the name changes. Clients and stored values that pass the old string still need a look. A test should check that "RequestTemplateClass" reaches GetRequestClassHistory in both methods and that the list and the count agree.